The payment receipt built from the imported AvP data fails. The form queries AVPDATEN..RezepteZuzahlungenAvPDaten with columns that the table does not have: PIC, VersNr, KassenIK and GesamtZuzahlungEUR. That table carries the same columns as RezeptAvpDaten, with one row per position. The form needs to read the table as it actually is. It must select by the insured person's number, order and number the receipt lines by the TA1 running number, and print the calculated co-payment. It must also stop relying on a cost carrier that this data does not hold.

Today the form fetches rows from TABELLE_AVP. It selects ApoIK, PIC, Abgabedatum, Ausstellungsdatum, VersNr, KassenIK, PZN and GesamtZuzahlungEUR, filters on VersNr, and sorts by Abgabedatum and PIC. ErzeugePositionen turns each row into a position. It uses the PIC as the document number when that parses as an int, and falls back to the running counter otherwise. The overview table takes the PIC string and GesamtZuzahlungEUR. After loading, the form picks the last non-null KassenIK and displays that insurer. getKostentraegerNameByVersNr runs a separate DISTINCT KassenIK query to list insurer names.

All of this assumes a layout the table does not have. It follows RezeptAvpDaten. The insured number is VersichertenNr, the document number is TA1LfdNr, and the co-payment is ZuzahlungBerechnet. There is no KassenIK at all. Every query therefore breaks on unknown column names. The class summary also says "one row per prescription", but the data has one row per position, so that wording should change too.

The fix is to rename consistently. The SELECT list, the WHERE on VersichertenNr and the ORDER BY Abgabedatum, TA1LfdNr all use the real names. The document number becomes Convert.ToInt32 of TA1LfdNr; I drop the TryParse fallback because the column is numeric by definition. The position's co-payment and the overview both use ZuzahlungBerechnet. I could try to find the cost carrier some other way, for example through the customer's stored insurance numbers. But getKostentraegerNameByVersNr is specifically described as "cost carriers under which the number occurs in the AvP data". The honest answer there is an empty list, and I say so in its doc comment. The doDisplayKasse call after loading goes away for the same reason: there is no KassenIK to feed it. Whatever insurer the user picks or the customer record supplies stays as it is.

On edge cases: a null TA1LfdNr would now throw in Convert.ToInt32 when building positions. Since this is the key field, I accept that rather than quietly falling back. PZN still maps DBNull to 0 as before. Positions are still numbered per row with the lfdNr counter and Stelle 1. With per-position rows, one prescription can now produce several lines sharing a TA1LfdNr. That should be fine for the receipt, which sums co-payments anyway. The apoIK filter and the date range (von to bis+1 day, exclusive) stay untouched.

Other places still need a look. Anything that creates or fills RezepteZuzahlungenAvPDaten should match the RezeptAvpDaten columns. Callers of getKostentraegerNameByVersNr that expect a non-empty list should tolerate an empty one.

A test should create the AvP table with RezeptAvpDaten's columns and insert two rows for one VersichertenNr with different TA1LfdNr and ZuzahlungBerechnet values. It should then check that the positions come out ordered by TA1LfdNr, that those numbers appear as document numbers, that the co-payment values pass through unchanged, and that no insurer lookup is attempted. A row for another insured number must not appear.